Several public names in the gameplay code are misspelled: HaloweenLevelLoaded on GamePlayController, InititializePlayerSpawnPositions, and DifficultyManager's MuffinsRequierdToUnlockLevel and PlayerLevelRequierdToUnlockLevel. These should be spelled correctly everywhere, with no change in game behaviour, so the API reads properly and is easier to search.

In this file, Instantiator reads GamePlayController.Instance.HaloweenLevelLoaded in two places. One is the spawner branch that turns on spawnerParticleEmitter[1] when the Halloween level is loaded. The other is the check that sets shouldSpawnBirds to false. The property itself returns true when LEVEL_ACTUALLY_LOADED equals GConst.Level.HALLOWEEN. Only the identifier is wrong, not the logic. I am renaming it to HalloweenLevelLoaded and fixing the related misspellings at the same time, so the cleanup happens once instead of piecemeal.

C# will not compile while any call site still uses the old name. That means the declaration and every caller must change together: this file, SinglePlayer, MultiPlayerVersus, and PauseMenuController for the DifficultyManager methods. I am not keeping an obsolete alias for the old names, because that would leave two spellings in use. Reflection, string lookups and serialized references to these names probably deserve a quick search. No new test is needed beyond a clean build and a Halloween run: the spawner effect should still fire there, and birds should stay suppressed.